When a plot clip is duplicated in the story editor, the copy keeps the animation types but silently drops several other settings: each character's emotion, depth and reset flag, the stop-music option, and the tutorial ID. Editors then have to re-enter these by hand, or they ship scenes that behave differently from the original. A duplicated clip should carry over every one of these settings.

The copy routine in PlotClip takes an originPlotClip and assigns its fields one by one. The block ends with the four animation-type fields, m_leftCharacterAniType through m_rightCharacter1AniType. Fields added to the class later were probably never added to this routine. As a result, emotions, depths, the reset flags for all four character slots, m_stopMusic and m_tutorialID fall back to their defaults on the copy. I'll keep the existing explicit-assignment style and add these fields grouped by meaning, with brief comments, so it matches what is already there. A reflection-based or memberwise clone would copy fields automatically, but it would also copy anything that should not be shared, and it would break the readable pattern the routine already uses.

These look like value types or enums, so plain assignment should be enough. If any of them turns out to be a reference type, it needs a look to make sure sharing it between clips is fine. I also need to check that the class has no other serialized fields still missing from this routine. A test should set non-default values on every one of these fields, copy the clip, and assert that each value comes through.